The daily login reward gives its power-up bonuses one day too early. The green, blue and red bonuses each start a day before the day they are meant for. They can also be granted again when the player has already passed that milestone. The bonus applies whenever the counter falls inside a range, not only when the player newly reaches it. The saved "DailyDay" also comes from the device clock, not from the reference date the daily check uses. The two can disagree, and then the next claim opens too early or too late. Milestones should pay out on the right day, once, and the saved day should match the checked day.

When the reward is claimed, the script increments `laskuri` and saves "DailyDay" as midnight of `System.DateTime.Now`. Later, when it builds the new PowerArray values, it adds the bonuses by range. Green and lv1 get +1 while `laskuri` is 1 through 5. Blue and lv2 get +1 for 6 through 12. Red and lv3 get +1 for 13 through 28, and +2 from 29 on. These edges sit one day below the milestone days, so each tier starts a day early. Nothing checks where the player stood before this claim, so a player already past a milestone's start can be paid for it again.

The cleanest fix is to move each range up by one. Green becomes 2–6, blue 7–13, red 14–29, and the +2 tier starts at 30. I will also require `muistipaikka` to be below the lower bound of the tier. `muistipaikka` probably holds the earlier progress value, so the tier only pays out when the player crosses into it from below. I prefer guarding on the earlier value to adding a new "already rewarded" flag per tier. The value already exists, and one comparison per branch covers it. The `>= 30` branch has no such guard, and that still needs a look of its own.

For the saved date, I will build "DailyDay" from `verrokki` instead of `DateTime.Now`. `verrokki` is probably the date the script compares the stored day against. Saving a different clock than the one being compared invites trouble, such as a claim made just before midnight or a device clock that disagrees with the reference. Then the next day's eligibility comes out wrong. The claim path near `laskuri++` and the bonus path both write "DailyDay", so both need the same change or they will drift apart.

Some edges need care. `laskuri` exactly at 2, 7, 14 and 30 must fall in the new tier and not the one below. A `muistipaikka` equal to the lower bound must block a repeat. The upper bounds are exclusive, so 6, 13 and 29 still belong to the lower tier. The coin addition is left alone. I should also check that `verrokki` is always set before either save runs.

Tests should pin the day on which each tier first pays. Days 1, 6, 13 and 29 should not move into the next tier. A claim should get no tier bonus when `muistipaikka` is already at or past that tier's start. The saved "DailyDay" should equal midnight of `verrokki`, not of the device clock.